Calling helper coroutines on Player is clumsy. AskYesNoQuestion, AskMultipleChoiceQuestion and GetStageSlots make callers pass every trailing argument explicitly, even when they don't care about them. Card-effect code around the project is being switched to shorter calls that leave these out, and it won't compile until these methods accept the shorter forms. Existing full-argument calls must keep working unchanged.

Right now AskYesNoQuestion requires card, aiSettings, targets and effect, and only obviousYes has a default. AskMultipleChoiceQuestion requires targets and effect. GetStageSlots requires allowImmovable even though effectOwner after it already defaults to null. Callers that have no card, target list or effect still have to type null, and a call that omits them simply fails to compile. Sibling methods such as ChooseCards, ChooseCardsFromListWithDeckViewer, DoEffect and TestIfStatement are getting the same treatment, so this file needs to match. The fix is to give defaults to the trailing parameters: null for the reference types, and true for allowImmovable. That keeps every existing positional call valid and avoids writing a pile of overloads.

The default for allowImmovable matters. With true, a call that leaves it out still includes immovable slots, so it behaves like the most permissive case. I'll check that this is what the new short-form callers expect. The methods that now take null targets or effects also need checking, to be sure they guard against null on the AI path. A test should cover a short-form call to each method and confirm it matches the explicit call with the defaults written out.